The designation keys in the shared designation table are being renamed throughout the UI, and the lifting-forces valve form still refers to the old descriptive names for its hD0 rows. Those are the a, b and c coefficients for gases and liquids, plus the min/max limits for gases and liquids. Once the rename lands, this form no longer builds. It should refer to the same ten designations under their current names, so each row keeps its designation label, symbol and special-comment hookup exactly as before. No visible text or behaviour should change.

The form's load code does two things for the hD0 section. First it calls Utils.GetSymbolDesignationText for six coefficient rows (rows 28 to 33) and four limit rows (rows 1 to 4), passing the row's column1 cell and its name cell. Second it calls commentsController1.Register for the same column1 cells. Every call keys off a DesignationNumbers member with a descriptive name such as hD0_a_for_gases or hD0_for_liquids_max. The existing comment above the limit rows already says those labels come from designations D1812 to D1815. So the code spoke in names while the comment spoke in numbers.

The designation enum is being reworked across the project. The other forms move to different spellings of their keys, for example PMINASMEDescription or CertifiedMassflow. For this section the chosen identifiers are the numeric ones, D1806 through D1815, which line up with the numbering the comment already uses. Any reference to the old descriptive members here fails to compile once they are gone, so this file has to follow the enum.

The mapping is the part that needs care. According to the comment, the four limit rows map to D1812, D1813, D1814 and D1815: gases min, gases max, liquids min, liquids max. The six coefficient rows then probably run D1806 to D1811 in the same order they are listed now, gases a, b, c followed by liquids a, b, c. I want to confirm that against the enum definition rather than trust the ordering. A shifted number would still compile. It would just put the wrong label or comment on a row, which no build would catch.

I'm keeping the change to a one-for-one replacement of the identifier and leaving every cell argument as it is. I could use the chance to restructure the calls, for example looping over a table of designation/cell pairs. But the sibling forms are being handled as straight renames too, and keeping this one the same shape makes the whole change easy to check side by side. The unitController1 registrations above, including the HD0L_MAX one, don't involve designation keys and stay as they are. The trailing comment about resolving comments against the owning sizing stays as well.

Each designation must be used with the same cell in both GetSymbolDesignationText and commentsController1.Register, because comments are keyed by designation number. If the two lists diverged, a comment would appear on a different row from its label. So I'll make the replacement identically in both blocks. Beyond this file, the enum itself and the other forms that used the old names change together. Any remaining references elsewhere, such as reports or tests, still need a search so nothing is left on the removed names.

A test should open this form with a valve that has hD0 data and check that each of the ten rows shows the designation text and symbol it showed before. It should also check that the special comment for each designation appears on the matching row's column1 cell, in particular for the gases/liquids min/max pairs and the a/b/c ordering, since those are the easiest to transpose.